In the JNI connection class, most of the cached JNI function delegates and the `_jvmSide`/`_execute` pointers are declared as mutable fields. Other members next to them, such as `_getEnv` and `_destroyJavaVM`, are already `readonly`. These fields should also be immutable after construction, so nothing can accidentally reassign them and analyzer warnings go away.

The class keeps a set of delegates that wrap JNI functions: `_deleteLocalRef`, `_callStaticObjectMethodA`, `_newByteArray`, `_getArrayLength`, `_getByteArrayRegion`/`_setByteArrayRegion`, `_exceptionCheck` and `_exceptionClear`. It also keeps two handles, `_jvmSide` and `_execute`. Their neighbours `_destroyJavaVM`, `_detachCurrentThread`, `_attachCurrentThreadAsDaemon` and `_getEnv` are already `readonly`, but this group is not. Judging by the constructor's summary comment, it starts the JVM, so these fields are probably assigned there once and never rebound. Marking them `readonly` states that intent and lets the compiler enforce it. I'm keeping their types and names as they are rather than regrouping them into a struct or lazily resolving them.

The edge case to check is whether any method other than the constructor assigns one of these fields, for example a re-initialisation path or a helper that sets `_execute` later. If one does, `readonly` stops compilation. In that case the assignment has to move into the constructor, or that field stays mutable. There is no behaviour change, so the real test is a clean build. The existing JNI round-trip tests should still pass. Separately, a test file drops a `using PrisaRel;` and keeps `PrisaRel.Api`, which is probably just unused-import cleanup.